The notifier tests do not check two things users see. The first is the main window title at startup, which should be "Notifier" before any file is opened. The second is the plant editor's test-server button, which has no handler and should stay hidden. The tests should guard both against regressions.

The test for the New button adds an operator to Config.AMSOperators, invokes buttonNew_Click and asserts the list is empty. Nothing checks the form's Text before a file exists. Checking form.Text against "Notifier" as the first line of that test seems cheapest. The fixture is fresh and no file has been loaded yet, so the assertion pins the untitled state. It needs no separate test or extra setup.

The plant-adding test fills tBName and tBPassword, clicks buttonAdd_Click, then saves and reads plant.ams. bTestServer has no click handler, so users should not see it. WinForms reports a child control's Visible as false whenever its parent form is hidden. Asserting without showing the dialog would pass no matter what, so I call f.Show() before asserting the button is not visible. The dialog is probably disposed by the surrounding using block, but I still need to confirm that showing it does not disturb the save step that follows.